Player identities and board dimensions are written as bare literals across the game: -1 and 1 for the human and the computer, and 121 and 60 for the board. In the options dialog this is hard to read and easy to get wrong, so these values should be referred to by meaningful names.

Right now the options dialog stores who plays first in m_FirstPlayer as a raw -1 or 1. When the dialog loads it checks whether m_FirstPlayer equals -1 to pick index 0 of ddlPlaysFirst. When it is accepted it writes 1 for index 1 and -1 otherwise. The comment already explains that these are the values GreedGame uses for the computer and the human, which shows the literals carry meaning the reader has to remember. Naming them removes that burden.

I'm putting the names on GreedGame as HUMAN_PLAYER and COMPUTER_PLAYER, next to the board constants used elsewhere. Their values must stay -1 and 1, so stored settings and board contents behave as they do now. The same switch has to happen in the main form (the initial m_FirstPlayer, the stone drawing, the hint colour), in Board and BoardValues for the board size and centre, and in the edge-wrap tests. Those tests should still pass, though the only one of the new constants they use is HUMAN_PLAYER.